Combatants have no way to own research trees today. A combatant carries status, effects, equipment, inventory, a console and UI handlers, but there is nothing for research. Research needs to live on each combatant, progress over time while the game is not paused, and survive saving and loading. Most combatants will never use research, so they should carry no overhead and write no extra save data unless research has actually been used. Old save games without research data must still load cleanly.

The combatant class already holds per-combatant handlers such as console, variableHandler, equipment and inventory. Its tick method advances UI and animations, then runs status logic only when the game is not paused. Saving writes status, effects and equipment unconditionally and inventory only when it exists. Loading checks data.Contains for each key before reading it. Nothing in this class holds research, so research has nowhere to attach. I plan to add it as a CombatantResearch handler that follows the same pattern.

I create the handler lazily. The Research property builds a CombatantResearch(this) on first access, and a ResearchInitialized flag lets callers check whether one exists without forcing it to be created. An eager field in the constructor would give every combatant research state and save data it never uses. Tick only advances research when the field is non-null and Maki.Game.Paused is false. I place this before the dead and blocked checks on purpose, so research keeps progressing while a combatant is dead or control is blocked. The save step writes a "research" entry only when the field exists. The load step uses the Research property rather than the field, so loading a "research" entry creates the handler first. When the key is missing, for example in older saves, nothing gets created.

CombatantResearch itself, with its Tick(time), SaveGame and LoadGame, still has to exist with those signatures, and I should check that. Tests should cover four points: a fresh combatant has ResearchInitialized false and saves no "research" key; accessing Research sets the flag; a save and load round trip restores research state; and research time does not advance while the game is paused.